Two saw and blade bugs need fixing. After the saw is turned off and then turned back on in float mode, the float saw stays hidden. A passive blade that has been destroyed still reacts when the player's play mode changes, which probably puts stale work into the torpedo power container. Both need a fix and tests that pin them down.

In SawSetup, TurnOffSaw deactivates m_diveSaw and m_floatSaw and stops the loop sound, but it never clears m_floatModeOn. My guess is that TurnOnSaw checks that flag and skips reactivating the float saw when it thinks float mode is already on. Resetting m_floatModeOn to false in TurnOffSaw makes turning the saw on a second time behave like the first. The other option is to change TurnOnSaw so it always reactivates, but that would undo whatever guard the flag exists for.

CardPassiveBlade subscribes to m_onChangedMode and m_onSizeChanged in setup and, as its own comment says, never removes them. A destroyed blade therefore still gets mode changes. SawSetup has the same leak with m_onSizeChanged. I'll unsubscribe in OnDestroy for both. At shutdown the PlayerControlSystem singleton may already be gone, so the unsubscribe only runs when isInstanceReady is true. I'll add two tests. The first turns the saw on, off and on again in float mode and asserts that m_floatSaw is active. The second destroys the "PassiveBlade" object, switches the player to FLOAT, and asserts that m_torpedoPowerContainer has no children.